The link reader in the network loader stores lane widths, link thickness, cost per km, the two surcharges, the evaluation segment length and the vehicle-visibility flag through calls with meaningless short names. One of those calls is used for both a surcharge and the evaluation segment length, so it is unclear where each value ends up. The driving-behaviour jerk limit is also read as a number although it is a yes/no setting. Every parsed link attribute should land in its matching, clearly named member, and the jerk limit should be read as a boolean.

Right now the link parser reads lane widths from the fields starting at position 5, one per lane. After that it reads thickness, gradient, cost per km, two surcharges, the evaluation segment length and a trailing visibility keyword. It passes these values to methods called upf, gwd, gvt, gvw, gvx and gwf. From the call sites I can't tell which member each one sets. The worrying case is gvw: it takes fields[index + 5] as a float and fields[index + 10] as a double. Depending on how it resolves, the evaluation segment length may overwrite the first surcharge, or land somewhere nobody intended. Only the gvx call sits between the two, so the confusion is easy to miss.

I'll write each value straight into its named member instead. Lane widths go into the collection from GetLanewidths(). The rest go to Thickness, CostPerKm, Surcharge1, Surcharge2, EvalSegmentLength and ShowVehicle. I could keep the short methods and only fix the one ambiguous call, but the next reader would face the same guessing game. Named members make the field-to-attribute mapping readable, so each offset can be checked by eye. The conversions stay as they are: single precision for lane widths, cost and surcharges, and double for thickness and segment length. Thickness is still only set when the keyword two positions before index matches. ShowVehicle is still false only when the last field matches its keyword case-insensitively, and true otherwise.

The jerk limit is a flag, so reading it with ReadDoubleAttribute is probably just a mismatch with the member's type. ReadBoolAttribute takes the same default-fallback form that rearCorr already uses. The neighbouring numeric attributes don't change.

Other parts move with this. ParseNetworkFile goes through NetworkLoader.LoadNetwork. The load sequence inherits link type IDs and rebuilds all link connections in place of the old in/out-edge setup. CombineLinkConnectors fills the combined map from Links and Connectors. I still need to check that every member named here exists with a matching type. A test should load a link where both surcharges, the cost and the segment length differ. It should confirm each value lands separately, and also cover thickness with and without its keyword, ShowVehicle for both endings, and the jerk limit as true and false.